When a method takes a `ref int`, `out int` or `ref long` parameter, the recovered IL comes out wrong. An atomic add, a store, or a load through the reference gets treated as an access to a field of the referent instead of going through the reference. The output should pass the reference straight to calls like `Interlocked.Add`, and store or load through it with `stind`/`ldind`.

At present `Unwrap` maps any by-ref or pointer whose element is a value type to that element type. `FindFieldAtOffset` then searches the element for a field at offset 0. For a struct that is correct. For `ref int` or `ref long`, though, the element is a primitive and the memory at offset 0 is the number itself. Whatever field lookup yields there, it is not a real location. So I want `Unwrap` to return null for any wrapped type whose element is a scalar primitive or an enum, placed before the by-ref and pointer arms. The doc comment on `FindFieldAtOffset` should then say "structs" rather than "value types".

Callers have to handle the case that now resolves to no field. The atomic-add recovery needs to notice a bare memory operand on a by-ref local (no index, addend 0) and use the local directly as the `ref` argument, with the referent as its type. The indirect-load mapping also needs an 8-byte case for I8/U8 so that `ref long` loads emit `ldind.i8`. A test should pin all three shapes: `Interlocked.Add` on `ldarg.0`, `stind.i4` for an out store, and `ldind.i8` for a `ref long` read.